In endless chapters, the results screen's portal count-up misbehaves once the score passes the first star's threshold. It should keep showing the live running count after star one is awarded and finish on the exact number of portals closed, so players see their true score.

The results screen counts portals up after its intro and awards stars as thresholds are crossed. For an endless chapter such as chapter 10, star one sits at 10 portals. Probably the running count stops updating once star one is awarded, or it jumps or halts instead of reaching the final total. I still need to check how the GUIScreen count-up loop handles crossing a star threshold in endless mode, and fix it there rather than patching the final text.

The test should pin down both halves of the behaviour. With portalsClosed at 15, I end the game, finish the intro, and wait long enough for the count to pass 10. At that point awardStar1 must be true and resultsScreenPortalCountUpText must hold a number from 10 to 14, which shows the count is still running. After more frames, the text must read exactly "15". The frame counts depend on the pacing, about one step a tenth of a second after a short delay, so the range check keeps the middle assertion tolerant.